A few job tests are weak in two opposite ways. The startup test pins incidental data: an exact car-definition count, a particular car id, fixed map extents, a logged-in state and the literal unlock string. Any content tweak breaks it even when startup is fine. Meanwhile the high-score and dev-data tests feed scores in an order that a plain "last write wins" implementation would also pass, so they never check that a worse score is ignored. I want the startup test to check how the pieces relate, and the score tests to fail if a worse value overwrites a better one.

The startup test in JobTests asserts that the item manager holds 7 car definitions, that the player's car is "car_red", that the map extents are (30, 30, 500), that game services report logged in, and that STR_UNLOCK_DEFAULT reads "Unlock {0}". None of this is about whether the game booted correctly. It restates the current content and editor setup. I plan to assert the wiring instead. The map control's current area should be the same object as the item manager's current map definition. The player's car should be the same object as car definition 0, and the player should start in menu mode. The second car (index 1) should start locked, and its UnlockText should equal the STR_UNLOCK_DEFAULT format filled with its localised display name. For services I only need them present. Whether they are logged in depends on the environment. I use Assert.Same where identity is the point.

The prototype menu test records 150 for proto2 and then expects "BEST:150". Since 150 is the only score, an implementation that stores whatever comes last would pass. I add a second, lower call with 90 after it, so the label only reads 150 if the lower score is rejected.

The dev-data test has the same flaw in reverse. It sets 99 and then 1 on "chal_0_0" with LESS_THAN aggregation, so the lower value arrives last and an overwrite passes. I swap the order to 1 then 99. The mailed body check that follows then has to see that the 99 did not replace the 1. I should re-read that assertion to confirm it really looks for the kept value and not just the key.

Each of these tests passes against correct code either way. The tightening only shows up if scoring or aggregation regresses, so no production code needs to change for it.